In each chapter, the findable items listed in the objects data never show up in their scenes, so the player has nothing to pick up. An item that is not yet found should appear in the scene the data gives it, with the position, angle, size, sprite and draggability the data gives. Clicking it should send it to the basket, and once found it should stay gone on reload.

Master currently only switches scene images. Nothing reads the items from JsonReader and places them in the world, so the "ImageObjet" pieces the basket logic expects never exist. The catch is ordering: JsonReader loads its data in its own Start, and I cannot rely on Master's Start running after it. Making Master's Start a coroutine that yields one frame means every Start has run by the time I read objets.itemsObjets. That is simpler than fixing script execution order or having JsonReader call back into Master.

For each item I skip it when trouve is true, when scene is empty, or when transform.Find finds no child with that name. Otherwise I create a GameObject named after the id, give it an Image with the Resources sprite of the same name, and tag it "ImageObjet". I parent it to the scene, set its position from posx/posy, rotate it by angle, and set its RectTransform size from width/height. It gets moveToPanier, and Draggable only when draggable is set. Tests should check that name, sprite, tag, position, size, angle and components match the data. They should also check that items in other scenes sit in their own scenes, that found items are absent, and that a pick-up marks the item found and keeps it away after reload.